The double-video agility test only checks the times shown on screen. It never checks that Save Trial really records the trial. We want coverage showing that clicking it puts the average and best times into the results document and into the saved Excel output, so regressions in saving get caught.

Today the test ends after asserting lblAverageTime, lblBestTime and that cmdCopyResults is enabled. The part users care about, that the trial is written out, goes unchecked. I'll press cmdCopyResults, then assert that frmDocument.RichTextBox contains "3.750". For the spreadsheet, the data is only on disk once Excel quits and saves. So I'll call CleanUpExcel, read "Kinematic Measurement System.txt" from DataFolder, and restore Excel afterward with SetupExcelKMS so later steps and tests still have it.

The last two lines of that file should be a header and a row. I'll check only the first four header fields, "Name", "Mass", "Avg Total Time" and "Best Total Time". For the row, I'll skip the name and mass and check the next two values, both "3.750". I limit the slices this way so that extra trailing columns don't break the test. The related path fixes that leave rooted names alone probably matter for running against a test data folder, but that still needs a look.